The myopia-glasses product filter never fills the product panel. Its guard checks the current category against an entity-type constant (Entity_Sunglasses) instead of the classification type the app actually sets for myopia glasses. Results for that category should appear in the scrolling list again.

Today CommodityFilter_Myopiaglasses only adds records when resultStr is a non-null JSON array and MainManager.Instance.classification_commodityEntityType equals CommodityEntityTypeManager.Entity_Sunglasses. That is a sunglasses constant from a different type family. classification_commodityEntityType is compared against ClassificationTypeManager values elsewhere, for example in TryManager and MoreFunctionPanelCtrl, so this guard probably never matches for myopia glasses, and the panel stays empty. Across the project, myopia glasses are being brought together under ClassificationTypeManager.GlassesType0, replacing the scattered GlassesType, Glasses and GlassesType3 names. So I check against GlassesType0 here and update the summary comment to match. I don't switch to another entity-type constant, because the other call sites compare against classification values.

The null and IsArray checks stay as they are. I still need to look at the other filter methods in this partial class for similar mismatches. A test should set the classification to GlassesType0, pass a JSON array, and assert that items are appended to CommodityPanel_2. It should also check that nothing happens under other categories or when resultStr is not an array.